The module set repository cannot tell a caller that a group has no pending set for a module: it silently returns the group's last set instead, so callers cannot distinguish "nothing to process" from "process this set". Starting a new set also takes two separate calls. Callers need to ask whether a current set exists, create a set in one step, and mark a set ready for processing.

Today GetCurrentSet runs a TOP 1 query on [Storefront_ModuleSet] ordered by Set ascending. It takes FirstOrDefault, so an empty result becomes 0, and it then falls back to GetLastSet(group). The fallback hides the empty case from the caller. I want to move the query into a try-style method that reports through its bool result whether a set was found and hands the number back as an out value. GetCurrentSet then wraps it and keeps its fallback, so existing callers behave as before. Zero stays the "nothing found" marker, exactly as in the current check. For creating a set, I pair GetNextSet with WriteNewSet under one call and return the number.

Marking a set ready for processing needs no SQL here. Once CreateSet writes the row to [Storefront_ModuleSet], the tables hold no other state for that set, so the method is a documented no-op. It probably exists to satisfy a shared contract that other storage backends also implement, and that contract still needs a look. For tests, I want calls against a machine with no SQL Server to fail with the SqlClient's SqlException, both for creating a set and for the try lookup. Settings validation should still reject a missing connection string and a negative CommandTimeout with the exact messages.